This adapter still uses old enum members and error codes. It checks the port against EPortStatus.Present, reports missing PORT/BAUD as AuServerError.InternalError, and moves through Active and Inactive states. The other adapters now use one shared naming, so this one needs to report port availability, configuration errors and lifecycle state the same way.

Right now IsAvailable compares PortStatus(CommPortName) with EPortStatus.Present. The constructor check throws AuServerError.InternalError when CommPortName is empty or _baud is 0. The init path sets State to Active after InitTheSystem succeeds. It sets Inactive in two cases: when InitTheSystem throws and SrvUtil.mServer is non-null, and when the port is unavailable, after ReportUnavailable. The sibling adapters are moving to a shared vocabulary: EPortStatus.Available, AuServerError.MISSING_PARAMETER, and the Initializing, Initialized and Offline adapter states. This file has to use the same names.

I'm mapping by meaning. Success becomes Initialized and both failure paths become Offline. A missing PORT or BAUD is a configuration problem, so MISSING_PARAMETER fits it better than InternalError. The message text stays as it is. One quirk stays too: if mServer is null, the catch leaves State unchanged. The other adapters set Initializing at the start of init, so I still need to check what this file sets there. Other references to the old members elsewhere need a look. A test should pin down three things: an unavailable port ends in Offline, a successful init ends in Initialized, and a zero baud raises MISSING_PARAMETER.